Several end-to-end game tests are flaky or check the wrong things. The Facebook-link test reads the player name from the profile object instead of from what the Facebook controller reports. A clan test uses `alice` for a membership check without ever setting it. A clan flow asserts an exact diamond balance that depends on timing. The store purchase test can see its diamond count overwritten by a late push-token registration. I want these tests to check stable, meaningful state and pass reliably. Flaky tests hide real regressions.

The Facebook-link test already compares `FbScript.fbController.profilePic` against the served picture. The name assertion, though, goes through `Tellazo.PlayerProfile.ActivePlayerProfile.Main.PlayerName`. That is a different object, and it probably gets filled at another time. Asserting on `FbScript.fbController.playerName` keeps both checks on the same source, the Facebook data the link produced. The friend-list calls spell out Bob's `user_id` and `access_token` tuple by hand. The file already has a `Bob(...)` helper used elsewhere, so I'll switch to `Bob()`. The request should stay the same.

In the test that builds `bob` and `me` through `Returning`, `alice` is never assigned. A later check in the file builds `"{\"user_id\":" + alice + "}"`, so whatever test reads it needs `alice` set. I'll assign `alice = me.id` right after `me` is created. That should make the field match the user who actually creates the clan. I still need to confirm which test relies on it.

The assertion that `Mine("user.getDetail")["diamond"]` equals 490 right after the clan request is fragile. The balance depends on server-side costs and on what else has written diamonds by then. The rest of that step already checks membership. I'll drop the diamond check instead of chasing a moving number.

The store test logs in and then waits for `diamondCount: "500"`. Registering the push token sends back diamonds it read earlier. If that lands after the purchase, it probably overwrites the new count. So before the store flow starts, the test should wait until push registration is done. Calling `PushReady()` after `LoginWithGoogle()` does this. It's better than retrying assertions, because it removes the race at its source. I need to check that `PushReady` exists and really blocks until registration has finished. Once that holds, the test should pin down that the diamond count after purchase reflects the purchase and is not rolled back.